Events need to supply their own board element mechanics, such as reskinned fruits and event items, without putting them in Resources/Mechanics. Today a mechanic set is looked up only by name under Resources/Mechanics. An event should be able to hand its mechanic sets to the match-3 module before its level starts. Those sets should then take precedence over the Resources versions of the same name.

Right now GetMechanicSetByName checks the _mechanicSets cache first. On a miss, or when the cached entry is null, it does Resources.Load<MechanicSet>("Mechanics/" + mechSetName). That means every mechanic a board element names has to be a Resources asset, so an event cannot swap in its own fruit skin under the same name. I'm adding a MechanicsSettings ScriptableObject that holds a list of MechanicSets with a lookup by asset name, plus a public entry point on Match3Module that an event calls to register its settings. Registration ignores null and skips duplicates. In the lookup I walk the registered settings from the most recently added backwards and return the first hit, so a later event overrides an earlier one. Only when none of them match do I fall through to the existing cache-and-Resources path. I deliberately don't write event hits into _mechanicSets. Otherwise a cached event set would outlive its event and shadow the Resources asset later on.

There is currently no way to unregister, so a settings object stays in effect once added. Removal when an event ends probably needs a look next. The event code that calls the registration also has to be written. Tests should pin down three things: an event set wins over a Resources set of the same name, the last-added settings wins when two events clash, and an unknown name still falls back to Resources.